The attendance test harness has confusing local names in the section that fetches session marks. The V2 call object is named as if it were V3, both "Attedance" names are misspelled, and the V3 object only differs from it by a trailing "2". The deserialized results are named attendances2 and attendances3, and one record construction carries redundant outer parentheses. There is also a Post return value that is stored in a variable and never read. I want this section cleaned up so each name says which API version it belongs to, with no change to what the calls do or what they log.

Right now the code makes two fetches of statutory session marks for the same start/end window. The first goes to the pre-prod write-back V2 AttendanceRecords endpoint with OCP_APIM_KeyV2 and deserializes into ODataResponse<AttendanceRecordV2>. The second goes to the v3 Attendance endpoint with OCP_APIM_Key and deserializes into ODataResponse<AttendanceRecord>. Each reports its count through AnnounceCallEnd and dumps the raw response to AttendanceRecordsV2.json or AttendanceRecordsV3.json. The logic is fine. The trouble is the naming: the V2 call is held in v3AttedanceRecords and the V3 call in v3AttedanceRecords2. Anyone reading it would think both calls go to v3, and the misspelling makes the names harder to search for.

My plan is to rename the V2 Call to v2AttendanceRecords and the V3 Call to v3AttendanceRecords, so each name matches its URL. For the deserialized results I'll use v2Marks and v3Marks instead of attendances2 and attendances3. The comments around this section already speak of session marks, and "Marks" fits the existing SingleMark and Marks collections. I thought about keeping "attendances" and just fixing the numbers, but a version prefix reads more clearly next to the Call objects and lines the two blocks up.

All of these names are locals inside one method, and each is used only inside its own if block or on the next line. Renaming them touches nothing outside this method. I still need to check there is no later local named v3AttendanceRecords in the same scope, because the V3 call now takes the name the V2 call used to misspell. The old name was spelled differently, so only a compile will show any clash, and the build will catch it anyway.

The AttendanceRecordV2 construction for ar is wrapped in a pair of parentheses that do nothing. Dropping them leaves the same constructor arguments in the same order, including the "null" string for RecordedBy and the new Guid for ExternalID. I'll leave the comment above it alone, since it still describes what happens.

In the loop over Marks, the result of SaveTest.Post goes into ret, and within the loop body visible here ret is never read. Before removing the assignment I'll search the rest of the loop body to make sure ret isn't used further down. If it really is dead, calling Post as a statement keeps the side effect, the POST of mark.SingleSaveFormat() with OCP_APIM_KeyV2, and removes an unused-variable warning. One thing to keep in mind: if anyone later wants to check the write-back result, they would have to capture it again. Discarding it is the current behaviour in practice, so nothing changes.

There is no new behaviour to test. What matters is that the harness still builds and a run produces the same console announcements and the same two JSON dumps with the same counts as before. If a regression check exists, it should show that the V2 fetch still uses the V2 key and endpoint and the V3 fetch still uses the V3 ones. A rename that crossed the two would be the one realistic mistake here, and a compile wouldn't catch it because both names would still resolve.